When a catch basin uses a catalog inlet whose catalog entry is a ditch inlet, the catch basin node result broker still reports a gutter spread for it. That value is read straight from the node's spread result. A ditch has no gutter spread, so the broker should report no value (NaN) for such inlets, the same way the gutter-spread helper already treats them. Reports and tables would then stop showing a misleading spread for ditch inlets.

In the catch basin node result broker, the "CatchbasinNodeResults_GutterSpread" case returns outputReader.GetDoubleResult on "CatchBasinGutterResults_Spread" for the time step. A comment right there says this skips the ditch-inlet check that GetGutterSpread applies. So once a catch basin points at a catalog inlet of type Ditch, the broker still hands back whatever spread the node result holds, which makes no sense for a ditch. I could copy the ditch check into that case. Calling GetGutterSpread(outputReader, elementID, scenarioID, timeStep) is simpler and keeps one rule in one place. I still need to confirm that GetGutterSpread honours the time step the way the direct read did, and that it returns NaN for ditch inlets, not zero.

The test builds the network, computes it, and only then adds a ditch inlet to the inlet support manager. It sets CB-1's InletType to HEC22CatalogInletType and points CatalogInletType_InletID at the new inlet. It reopens the results and asserts that the broker's spread for CB-1 is NaN. Changing the model after the compute matters. It proves the broker checks the inlet type when the value is read, not when the results were written, because CB-1 did get a real gutter spread from the compute. The results connection is closed in a finally block so a failed assert doesn't leave it open.